Printing an NFC-e receipt on the Elgin thermal printer crashes when the issuer has no address complement (Emit_Complemento is null). An empty complement is common, so the receipt should print normally and just leave that part blank.

In two places in the Elgin printing code, the emitter header is built by reading nfce.Emit_Complemento into a local and then checking complemento.Length > 20 to cut it to 20 characters with Substring. When the NFC-e has no complement, the property is probably null, so the Length access throws a NullReferenceException and aborts the print before the address is written. I make no assumption about where the property gets filled in. I only guard at the point of use.

The fix is to fall back to string.Empty with the null-coalescing operator in both spots. Everything after that keeps working unchanged: the length check fails and nothing is cut. I prefer this to wrapping the truncation in a null check because later code that uses complemento then never sees null either. A test should print a receipt with a null complement, one with an empty complement and one longer than 20 characters, and confirm the last is cut to 20.